In GetDefaultRoomProperties, the local that collects the default room properties is named `hashtable`. That name says what the container's type is, not what it holds. It should be renamed so the method reads as building room properties. Behaviour must stay exactly the same: same hook call, same "RID" entry, same return value.

GetDefaultRoomProperties creates an ExitGames Hashtable and passes it to the virtual OnGetDefaultRoomProperties so subclasses can fill it. It then sets "RID" to the roomTypeId of the GameRoomInfo asset on the game object and returns the table. The only complaint is the local's name: `hashtable` repeats the type, while the method's purpose is to produce room properties. So I rename the local to `properties` in all four places it appears. Because "RID" is still written after the hook runs, a subclass value for that key is still overwritten, as before.

I leave the parameter of OnGetDefaultRoomProperties alone. Renaming it is a separate decision. Overrides may refer to it by name, and callers using named arguments would break, so those uses would need a look first. Nothing outside the method changes. A test only needs to check that the returned table still holds the subclass entries and the correct "RID".